When the configurator is started with no command-line arguments, the parser leaves OptionsOk at whatever value it already had, so it may not report success. Launching without arguments should always count as valid options, so startup behaves predictably whatever state came before.

Parse sets OptionsOk to true only inside the branch where args is non-null and has at least one entry. Unknown switches, or a switch that needs a value but has none, set it to false and stop the loop. With null or empty args nothing touches the static OptionsOk, so the result depends on its previous value, for example false left over from an earlier failed parse. Because it is static, that leftover state is the real cause. I will assign OptionsOk = true at the top of Parse, before the args check, and update the summary comment to say this. I am leaving the assignment inside the branch alone. It is redundant now but harmless, and removing it is a separate cleanup.

A test should call Parse with a bad switch first, so OptionsOk becomes false, then call Parse with an empty array and with null. Both calls must leave OptionsOk true.